The UFT host that replays script lines can't handle `ChildObjects`. A line like `WebElement("menu", ...).ChildObjects("xpath:=./li")` is treated as an ordinary method call on the last object, so there is no way to see which elements it matches. I want such a line to collect the matching web elements under the parent, print how many there are, and print each child's text with the usual value, status and timer output. The line parser is also a lot of fiddly character-by-character code for a simple grammar. It should stay small enough to extend easily.

Today each script line goes through a hand-written cursor parser. `ParseObjects` reads `Type("name", "prop:=value", ...)` segments into `TestObjectDescription` objects. `ReadName` reads the method name. `ParseArgs` reads the arguments, stripping optional surrounding parentheses. `ReadLiteral`, `Skip` and `ReadName` together handle quoted strings with doubled quotes, integers and booleans. The main loop then replays each description with `InitFindChild`, `FindChildProperty` and `FindChild`, and finally hands the method to `Run` through the wrapper's `InvokeMember`. A `ChildObjects` call therefore reaches the wrapper as a plain method, and nothing builds a child description or enumerates the results.

To support `ChildObjects` I want the arguments treated as property descriptions, the same way the trailing strings inside an object segment are. That argues for one helper that splits strings on the first `:=` and can be used in both places. Instead of growing the cursor parser and its `TestObjectDescription` class, I am replacing it with two regular expressions, because the grammar is regular.

The first expression is anchored at the start of the line. It matches a word, a parenthesised body of quoted strings or non-paren characters, and a closing `).`. The loop consumes one object segment at a time, cutting the match off the line. Because quoted strings are an explicit alternative, a name or xpath containing parentheses does not end the segment early. The final `Method(...)` has no trailing dot, so it is not mistaken for an object.

The second expression finds literals anywhere in a text: a quoted string with `""` for a quote, an optional minus and digits, or True/False. Scanning with `Matches` rather than walking commas means both `Method a, b` and `Method(a, b)` work without the old parenthesis-stripping step. It also accepts negative integers, which the old `ReadName`-based number path could not read.

For `ChildObjects` on the current object, I call `InitFindChild` with the web element type constant and an empty name, and add each argument as a regex-enabled property. Then I call `findChildren`, print the count of `Children`, and run `GetText` on each child through the existing `Run` so every child reports value, status and timers. After that the loop continues so the line is not also invoked as a method.

With `Format` gone, `Run` formats the value inline. Strings are wrapped in quotes, null becomes "(none)", and anything else prints as is.

A few edge cases need care. A property string without `:=` still fails on indexing `property[1]`, as before. The method is taken with `^\w+`, so the line must start at the method once objects are consumed. Object names are cast to string, so the first literal in a segment must be quoted.

The test that matters lives on the library side. It builds the description under a menu element with `InitFindChild("WebElement", "")` and an `xpath` of `./li`, calls `findChildren`, and checks that `GetText` on the children yields the two dish names in order. That pins down that children become usable test objects for later commands. The nested-element, missing-element and stale-element tests guard the object-chain replay that the new parser feeds.